The continuous stock-taking view is inconsistent with the other views. It gets its API client through `this.ClientProvider`, while the other views use `ClientProvider` without the `this.` prefix. Bring the view in line with that convention so the views read the same and are easier to maintain. Behaviour must not change.

The view fetches `IContinuousStockTakingClient` in three places: `LoadDataAsync`, the positions-loading path that shows the grid's loading panel first, and the master-row expand handler that calls `FetchMasterRowChildren`. Each call reads `this.ClientProvider.Provide<...>()`. The newer views, such as the cache-settings edit view and the auto-shipping warehouses dialog, call `ClientProvider.Provide<...>()` directly. The prefix is only noise and probably a leftover style. Dropping it resolves to the same inherited member, so nothing changes at runtime.

I will only edit the three client lookups and leave the other `this.` usages alone. One of those is `this.FetchMasterRowChildren`, which is probably an extension method and so needs the explicit receiver. Removing that prefix would break compilation, so a blanket removal of `this.` is not an option. I need to check that no local or parameter named `ClientProvider` shadows the base member in these methods. Nothing new needs testing. A build, plus a quick check that documents, positions and expanded position items still load, is enough.